The SharePoint connector's settings view model has names that read badly and mislead. The backing field for the selected question suggests a "template" question, which it isn't. The can-execute checks for moving a question up or down are named as if they performed the move. A region header is misspelled, and a throwaway temporary adds noise when the selection is restored. Please tidy these so the code says what it does, without changing how the questions panel behaves. Do the same kind of cleanup in the nearby connector code where names are vague or casts are unneeded.

In the view model, the SelectedQuestion property is backed by a field called _selectedTemplateQuestion. Nothing else in this class talks about templates, so the name only confuses the next reader. The MoveUpCommand and MoveDownCommand are built with MoveQuestionUpExecute and MoveQuestionDownExecute as their can-execute predicates. Those methods only return a bool: the selection is non-null and not first in QuestionsList, or not last. Their names sound like the actions that MoveQuestionUp and MoveQuestionDown already perform. The region header also reads "Public Proprties".

My plan is to rename the field to _selectedQuestion so it matches the property. The predicates become CanMoveQuestionUp and CanMoveQuestionDown, which follows the usual Can-prefix habit for command guards. I'm renaming them rather than inlining the lambdas into the RelayCommand constructors, because the named methods keep the constructor readable and match how the other commands test SelectedQuestion != null. In the finally block that restores the selection, I assign the SingleOrDefault result straight to SelectedQuestion and drop the temporary x. The behaviour is identical: it still yields null when the selected question is no longer in QuestionsList, and it still goes through SetNotifyingProperty.

These are private members, but I'll still search the project for any other reference to the old names, such as reflection or XAML bindings on method names, which is unlikely. The same pass covers neighbouring files. The constant Cs becomes ConnectionPassphrase, and its one use in the SharePointSettingsBase constructor is updated. CreatePathAux becomes CreateFolder, and roundTwoCheck becomes urlWithoutScheme. Two redundant casts go: the (TermSetItem) cast on term and the (object) cast in the String.Format call. The field1 copy captured by the SingleOrDefault lambda is probably unneeded where it sits, so I'll use field directly, after checking how field is declared in that loop so the closure still sees the right value.

Nothing here should change runtime behaviour, so tests should confirm exactly that. The move-up guard must stay false for the first question and for a null selection. The move-down guard must stay false for the last question. Restoring the selection after a list update must still clear it when the question has gone.